The Axapta generic-dimensions modifier is not safe to run more than once, and it breaks on some cube layouts. Running it against a database that already has the generic dimension table throws duplicate-key and duplicate-column errors. The data source view changes are not saved before the dimension is updated. Measure groups whose partitions are not bound to a DSV table crash the cube step. Links with no matching dimension columns produce an invalid UPDATE statement. Query-bound partitions with no WHERE clause fail when the fact table name is parsed. The modifier should tolerate all of these and complete cleanly.

When the code sets up the generic dimension table, it may reuse a table that already exists in `dataSourceView.Schema.Tables`. It then calls `ExtendedProperties.Add` and `Columns.Add` for "DataAreaID", "Code" and "Name" with no checks. On a fresh table that works. On a reused table the Add calls throw, because the keys and columns are already there. I'll switch the extended properties to indexer assignment, so an existing value is simply overwritten. For each column I'll reuse it when `Columns.Contains` reports it exists and add it only otherwise. After that the DataType, MaxLength and DbColumnName settings apply the same way in both cases. I prefer this to removing and recreating the columns, because other bindings may already point at those column objects.

The dimension's new attributes bind to `dataTable` columns, yet only `dimension.Update()` is called. If the server doesn't have the updated DSV schema yet, those bindings probably fail to validate. So I'll call `dataSourceView.Update()` just before `dimension.Update()`.

In the cube loop, `measureGroup.Partitions[0].Source` is cast directly to `DsvTableBinding`. A partition bound to a query throws an InvalidCastException there. I'll use an `as` cast and skip the measure group when the result is null, since the fact-table lookup through `TableID` has no meaning for it. The same loop looks up and adds cube dimensions by `dimension.Name`. However, `Dimensions.Contains`, the indexer and `Add(string)` work on IDs. When the name and ID differ, the lookup misses and the add either collides or creates a cube dimension with the wrong ID. Using `dimension.ID` keeps the lookup consistent with the `cubeDimension.ID` that goes to `measureGroup.Dimensions.Add` right after.

In the SQL generation, each link appends "update [...] set" to `dimensionsCommand` before it knows whether any columns match. If `updateColumns` stays empty, the result is an UPDATE with no SET list, which is invalid SQL. Building into a separate buffer would be cleaner but means reshaping more code. Instead I'll record `dimensionsCommand.Length` before that link's text is written. If `updateColumns` ends up empty, I'll truncate back to that length and `continue`. The rest of the builder is untouched, and only that link's fragment is dropped.

Further down, the fact table name is taken from a `QueryBinding` by slicing between "FROM" and "WHERE". When there is no WHERE, `IndexOf` returns -1, the length passed to `Substring` goes negative, and it throws. I'll treat a missing WHERE as running to the end of the query. A missing FROM is still unhandled. That case gives a start of 3, which is nonsense, but the query bindings here should always have a FROM.

For tests, I want to pin several things down. Running the modifier twice on the same database should succeed and leave exactly one of each column, with the properties set. A cube that has a query-bound measure group should be processed without an exception. A dimension whose name differs from its ID should end up attached under its ID. A link with no matching dimension columns should contribute nothing to the generated script. A query without WHERE should yield the correct fact table name.